Every agent test class repeats the same setup: it finds the software card folder from TARJETA_DIR, falls back to /tmp/tarjeta-evvelin, points SOFTHSM2_CONF at it and loads certificate PEM files. This duplication is easy to get wrong. The tests should share one place for reaching the card and its certificates.

Right now RegistroMovilTests keeps its own static Carpeta from TARJETA_DIR with the /tmp/tarjeta-evvelin fallback. Its constructor sets SOFTHSM2_CONF to softhsm2.conf in that folder when the variable is unset, and builds the signing certificate with new X509Certificate2 on firma.pem. TarjetaTests, FirmaTests, ServiciosTests and two other test methods copy this same logic, each a little differently. So I am adding a static helper, Suplentes, in Tests.Agente. Its Certificado(name) loads a PEM from the card folder and also calls UseLaTarjeta, which sets SOFTHSM2_CONF. Because loading a certificate always prepares the card, a class that only needs the certificate cannot forget the environment step.

In this file the constructor becomes one Certificado("firma") call, and the subscriber id stays "01-0101-0101". The X509Certificates using is no longer needed here. I keep System.IO, only moving it up. The remaining usings, System.Configuration and System.Net, still need a check to see if this file uses them. A test should confirm that the firma certificate loads and that SOFTHSM2_CONF is set when the tests run outside .ci/test.